Two things in the scenes the host builds are misplaced. On the level map, the menu tutorial's arrow does not appear beside the circle that marks the level to tap, so it points at nothing useful. In the game, tool buttons that move aside for a tutorial or for the no-moves state end up in the wrong places. The arrow should stay next to the circle, and each button should land on its intended spot.

When I build the menu tutorial, the arrow is made a child of the tutorial root at local offset (1.5, 0, 0). The circle is a separate child that gets moved to whichever level is being pointed at, so the arrow stays near the root instead of next to the circle. The simplest fix is to make the arrow a child of `tutorial.circle`. It keeps the same offset, but now relative to the circle, so it follows the circle to every level without me having to reposition it. A test should check that once the tutorial shows, the arrow's world position is close to the circle's, and that this holds for levels 1, 2 and 3 at their different x positions.

For the tool buttons, I currently set `tutorialPosition` and `noMovesPosition` to the target point minus the button's own `localPosition`. That turns a target into an offset. The button probably uses these values as local positions to move to, so each button lands somewhere that depends on where it started. I will store the plain targets (-4, -3.5, 0) and (-10, -1, 0). I still need to look at how `ToolButtonTk2d` reads these fields, to be sure they are treated as absolute targets. Its shake now returns to the resting point it had before the shake, so a repeated shake should not leave a button off its place.